BIRT report parameters with non-ASCII text lose those characters when they are parsed. Accented labels or values, for example, come back as '?'. Parameter text should survive parsing unchanged. Saving a list value whose label or value is missing should not crash.

The BirtParameterStorage constructor takes the parameter buffer, which is already a .NET string. It turns the buffer into bytes with Encoding.ASCII, wraps them in a MemoryStream and hands that to XmlTextReader. ASCII encoding swaps every non-ASCII character for '?' before the XML parser sees it, so text is lost at that step. The doc comment even says so. There is no reason to round-trip through bytes at all. Reading the string directly through a StringReader keeps every character. It also avoids a mismatch with any encoding declared in the XML prolog, so I prefer it over switching to UTF-8 bytes. I'll update the summary comment to match.

While I'm here, the serialization loop over _listValues calls BinaryWriter.Write(string) on Label and Value. That method throws on null. A list entry with a missing label or value would make saving fail, so I'll write an empty string instead. This means null reads back as "" after a round-trip. A test should parse a buffer with accented parameter labels and check they come through intact. A second test should check that an entry with a null Label serializes without throwing.